When text is split into lines, the last line that already fits within maxLineLength is never counted toward maxDataLength. Output can therefore run past the data limit. Every line, including the last, should count toward that limit, so the result never exceeds it.

Today the loop runs only while lineList[i] is longer than maxLineLength. Each pass splits that line and adds it to charCount. The loop stops as soon as the current line fits, so that line's length never reaches charCount. The maxDataLength check, which trims the last counted line and drops the tail, therefore misses the final piece. Text whose leading line already fits is not counted at all. If lineList ever held several lines, a later long one would probably stay unsplit. An empty list would also throw on lineList[0].

I'll have the loop walk every index up to lineList.Count. It splits a line only when it is too long, and it counts every line. Because the list can grow as SplitLine inserts the remainder, it has to re-read Count on each pass rather than cache it.

Tests should cover three cases. First, a tail that fits in maxLineLength but pushes the total past maxDataLength gets trimmed. Second, short text under both limits comes back unchanged. Third, an empty input no longer throws.